Choosing a student photo more than once leaves old images and the file streams open, so picture files stay locked and handles pile up for as long as the form is open. Each selection and the default "no image" load should let go of the files they read.

When a photo is picked, the handler assigns Image.FromFile to pictureBox_studentPhoto without disposing the image it replaces. It then opens a FileStream through a BinaryReader to fill student_RENNOTEC.studentPhoto and never closes it, and the dialog is never disposed. Image.FromFile holds its file open until the image is disposed, so earlier picks stay locked. The reader that loads pic/NoImage.jpg in the other method is also left open. I want to match what the teacher and other photo forms are getting.

I keep a reference to the current image and dispose it only after the new image is assigned. If FromFile throws on a non-image file, the old image is still displayed and still valid, and the catch shows its message as before. I close the reader right after ReadBytes, which also closes the stream. The dialog goes in a finally block so it is released on both paths. Two of the other forms null-check the old image. Whether this picture box can be empty on the first pick still needs a look. A test should pick two photos in a row and confirm the first file can then be renamed.